The main-interface tests only cover the chapter tiles, the level list and the top bar's currency text. Most of what a player reaches from the main screen has no coverage. That includes the top-bar tabs and their highlight state, the main and top buttons, the account-upgrade close flow, the new-chapter and can't-unlock popups, the culture-jump shortcuts and trial-gun ad, and the battle screens (operation choice, exit, victory, start). Regressions in these flows would go unnoticed. The suite needs tests that pin this behaviour down. The existing chapter tests should stay lean and free of redundant checks.

Today the suite opens the main interface and checks several things: the chapter tile count against ChapterConfig, the tile names, the masks, the level list names and stars, and that pressing a level's Bg switches the mission. A separate test starts the UI again just to show that a one-mission chapter switches straight to 301 without opening LevelContent. The top-bar test checks the money and gold formatting and the teamer red point, then asserts the store red point is off. A few assertions repeat each other, such as the first tile's name next to the second's and the first level's name next to the third's. The one-mission test also re-checks that Main is showing.

The one-mission case needs nothing the chapter test hasn't already built. I plan to fold it into the end of that test: set LastUnlocked to 2, press the third tile, and assert the mission id and the hidden level list. I'll drop the duplicate name assertions and the two comments on the tile and level helpers, since the helper bodies say the same thing. In the red-point check I'll assert characterRedPoint instead of storeRedPoint, because the character red point is the one I want pinned as off in a fresh state.

Most of the work is new coverage, driven through the same Ui helpers and the Resident lookup used elsewhere in this file. For the top bar, pressing CommonButton1 should open the teammates view and hide Main. It should also swap the tab into its clicked state, with ClickedButton1 and Name1 active and CommonButton1 inactive. CommonButton3 is the awkward case. It must only raise the "敬请期待" tip and leave the previous highlight where it was. The gold and money add buttons open the store and highlight slot 4. CommonButton2 goes back to Main. After OnCloseAllView, OpenLastView must reopen the store. For the main and top buttons I only need each to open its view, plus the check that SettingButton replaces the account view rather than stacking on it.

The account-upgrade flow has two branches, so I'll write a theory. In both, the first chapter's three missions are passed and enough exp is added to level up. With stars on 101, confirming the upgrade should show the new-chapter popup naming "港口". Without stars, it should show the can't-unlock popup with "0/3". The new-chapter popup's GotoBtn should close the popup and land on 201.

The can't-unlock popup needs two cases. When a next chapter exists, it should show the condition "3/3" and the GotoBtton, and Goto should pick the chapter's mission with the fewest challenges done. That is 102 once 101 has data. For the last chapter, "沙漠", ComeSoon should show in place of Goto, and closing must leave the mission unchanged. For culture jump, each button should close the jump view and open its target, and all but the weapon button should set the matching top tab highlight. The trial gun must not equip on press. The press only sends a "TryGun" ad request, and the gun should be the offered one only after AdCallBack.

The battle-screen test uses exact values. Automatic and hand choices toggle IsAutoShoot and hide the choice view. Exit "No" shows no failure view, while "Yes" shows one with the section text. The victory view gets its level, star, task, item-count, dollar-clone and exp fill values. The start view should set the music and then leave no component or Mid-layer object behind. These numbers depend on the test configs and fixtures, which I still need to confirm match.